The tile yield code in the presentation layer is hard to read because its ref locals have meaningless names. In the per-tile gain pass and in the encoding loop a ref to a tile's FimsInfo is called "reference", and in the district pass a ref to a DistrictInfo is called "reference2". Anyone reading the summing, masking and clamping logic has to keep checking what these point at. Please give these locals names that say what they refer to. Behaviour must not change in any way: the same gains, masks and encoded values.

The method first walks every tile. It takes a ref into fimsPerTile, overwrites it with the raw gain for the tile's terrain type, then adds the territory's exploitation gain and the terrain gain for that territory. When HasPOI is true it adds the point-of-interest raw gain and the per-territory point-of-interest gain. When HasRiver is true it adds RawGainForRiver. Finally it resets districtFimsMaskPerTile to None. A second pass goes over districts, skips slots whose PoolAllocationIndex is negative, sets the tile's mask, and replaces the tile's gain with RawGainPerDistrict[j]. A later encoding loop reads the tile's gains again and clamps each masked yield between MinFIMSIValue and MaxFIMSIValue.

Everything the code does is right. The trouble is only the names. "reference" and "reference2" say nothing about what the ref points at, so the comments explaining the order of accumulation and the district override are harder to follow than they need to be. The same name "reference" is also used in two separate scopes for the same kind of thing, a tile's FimsInfo, with no hint of that.

I'll use "tileFims" for the FimsInfo ref in both places, because in both it is the accumulated or encoded yield of one tile. Giving both the same name shows they are the same concept. I'll use "district" for the DistrictInfo ref, since it is the current district entry. I considered swapping the refs for plain copies or indexing the arrays directly each time, and I'm rejecting both. The first loop changes fimsPerTile in place through the ref with Add(ref ...). A copy would silently drop those additions unless I wrote the value back afterwards. Direct indexing would repeat the array lookup on every line. Keeping ref semantics exactly as they are is the point, so this is a pure rename.

The edge cases to watch are the ref ones. Assigning to the ref local ("tileFims = ...") writes a new value into the array element; it does not rebind the ref, and that has to stay true after renaming. I also need to check that "district" doesn't shadow or clash with another local or field in that scope, and that "tileFims" doesn't clash in either loop. The two "tileFims" declarations sit in sibling loops of separate blocks, so they can't collide with each other, though it's worth a quick look at the enclosing method. In the district loop the j index and the districtInfo array stay as they are. In the encoding loop only the ref name changes; tileIndex and the districtFimsMask lookup stay the same.

Nothing outside this method refers to these locals, so no other code needs to change. The comments already describe behaviour rather than the old names, so they can stay. Every use of each ref has to be renamed together: Food, Industry, Money, Science, PublicOrder, Faith and Influence in the encoder, and PoolAllocationIndex, DistrictType, TileIndex and ExploitFIMS in the district pass.

A test should pin down that the output doesn't change. For a fixed snapshot with terrain, territory, POI, river and at least one exploitation and one non-exploitation district, plus one slot with a negative pool index, the computed fimsPerTile values, the masks, and the encoded FIMS data should be identical before and after. A tile with a POI and a river is especially useful, because it exercises every accumulating Add through the ref.